When a circuit has several components of the same type, the unfinished wiring hints often point at the wrong one. Once an earlier item is finished, later hints shift onto the wrong component. If each component has several check items, most hints pile onto the first or last instance. Each unfinished hint should point at the component it actually describes.

Today the wiring section loops over BuildWireCheckItems, skips finished items first, and only then bumps a per-type counter in localCounts. It uses that counter directly as an index into the matching components, clamped to the last one. That has two faults. Finished items never advance the counter, so when the first component's checks are done, the next component's unfinished checks get indexed as if they were first and land on component zero. And because the index is one-per-item rather than one-per-component, a type with several check items per instance (pins, polarity and so on) spreads item indices past the real components, and the clamp dumps the rest onto the last one.

My fix is to count every item of a type, finished or not, before the Done check, so each item keeps a stable position. I also compute per-type totals up front and scale the index to k * targets.Count / total. Items then fall into even blocks per component. This assumes the items come in component order with the same number per instance, which is probably how BuildWireCheckItems builds them and still needs a look. Items whose label maps to no type group under an empty key and are skipped, so the divisor is always at least one. The existing Math.Min clamp still guards against rounding. A test should use two same-type components with several items each: finish the first one's items and check that the remaining hints target the second component.